The first day's scenario is being renamed from "day1" to "day0", so every day key shifts down by one. The tests still use the old one-based keys, which makes them inconsistent with the real scenario names. They should use the new zero-based keys.

SavedModelIsReadBackAfterRestart puts a scenario key into SaveInspector.model.openScenarioKeyList and adds one TelephoneProjectResutSaveModel with RankType.A and a miss count of 3. It then saves, restarts through play.Start() and "wait 1", and checks that both come back. The key is currently "day2". Nothing here depends on that exact value, because the test only checks a round-trip. I could leave it alone. But with zero-based numbering, the second day is now "day1", and I want every test to use keys that match the renamed scenarios. That way a later check on key validity or ordering won't trip over a key for a day that no longer exists.

So I change both the added key and the expected list to "day1" together. The rank and miss-count assertions stay the same. The title, work and adv tests need the same shift: the default start becomes "day0" and transitions become "day1". The scenario transition code probably now records lastViewScenarioName before switching scenes, and that still needs a look. This test should keep pinning that the key list and the result entry survive a save and a restart unchanged.